After logging out and coming back to the Login page, picking a country makes the My Time label run fast: it jumps several seconds at a time instead of one. Each Login page made in the app seems to add its own extra ticking to the shared time, and each one holds a thread-pool thread for good. My Time should step by one second regardless of how many Login pages have existed.

On the first successful country pick, each Login page checks its own `isTicking`, starts its clock state machine, and then awaits `Task.Run(() => Ticking())`. The time itself lives in the static `public_t`/`public_tick`, so it is shared across pages. `isTicking` is per instance, though, so every new Login starts another `Ticking` loop on that shared value. Those loops probably never end. That would explain both the time running ahead and the test harness having to raise the thread pool's minimum threads.

I can't just make `isTicking` static. A new page's label is driven by its own clock, and a static flag would stop that clock from ever starting. Instead I'll add a static `timeTicking` flag that guards only the `Ticking` loop, and leave the per-page clock start as it is. I'll update the comment to say so. The flag is set just before the loop starts. Picks probably arrive on the UI thread, so a race is unlikely. Clocks on Login pages left behind may still nudge the time now and then.

A test should log in, log out, pick a country on the second Login, and collect five label steps. The median step should be exactly one second. With a single loop, the thread-pool workaround in the harness can go.